Grid columns are chosen only from the column's data type. A field that holds a flag, or a value that should be picked from a list, always shows as a plain text box. Screen designers need the grid's style-field settings to turn such a field into a check box or a drop-down, so users can edit it the natural way.

Right now, when the grid builds its column styles, it picks an image column for byte[] data and a bool column for bool data. Everything else becomes a text box, or a date-time box for DateTime. The recorded EColumnStyleType is therefore only ever Image or Text. _styleFields already carries per-field settings as newline-separated lines. I'll check for whole lines of the form "FIELD=B" or "FIELD=C". To avoid partial matches, I wrap the string in newlines and search for "\n" + field + "=X\n", so a field name that is a suffix or prefix of another can't match by mistake. This only works if the settings contain no stray spaces or carriage returns around the entries, which is worth checking. A "B" entry joins the bool branch and gives a CGridBoolColumn. A "C" entry gives a CGridComboColumn. The image test stays first, so byte[] fields are unaffected.

The column info has to report the new kind too. It should say Combo for a combo column and keep Image or Text otherwise. A bool column, as before, is recorded as Text. CGridComboColumn and EColumnStyleType.Combo must exist. A test should show that "=B" and "=C" settings yield the right column classes and style type, and that a similarly named field is not caught.